In the NEEQ trade menu setup code, the pending, entrust and deal panels get their market number through an explicit byte cast of the value 10. The cast adds noise and ties the setup to one numeric width that the panels' market-number property may not use. The market number should be set as a plain value of 10 on all three panels, with the same behaviour as today.

The setup code for `_pendingPanel`, `_entrustPanel` and `_dealPanel` sets `MarketNo` to `((byte)(10))`. This looks like designer-style output, where every numeric literal is cast to the property's declared type. The cast is probably redundant. A constant 10 fits in a byte, so the literal converts implicitly if `MarketNo` is a byte, and it converts without trouble to any wider integer type too. Writing `MarketNo = 10` therefore keeps the assigned value while removing the byte-specific form. I want the three panels to stay consistent, so I change all of them together rather than leaving one with the cast.

One thing I still need to check is the declared type of `MarketNo` on these panel controls. If it is an enum, a bare literal other than 0 would not compile and the cast would need to name that enum instead. I also need to be sure that no overload or converter relies on the byte form. No other code needs to change for this. A test only needs to confirm that after the menu initialises, each of the three panels reports a market number of 10, exactly as before.